The roll helper in the statistics range type spells out every stat field by hand to combine Minimum and Maximum. The same field-by-field logic already exists elsewhere for StatisticsValue, so the two copies can drift apart when a stat is added. Keep one definition and reuse it.

Right now roll copies Minimum and Maximum into locals, then assigns each of the eleven fields of a result StatisticsValue by applying f to the paired fields: HealthPoints, Energy, Shield, Strength, Agility, Intelligence, Crit, Armor, Deflectors, Evasion and Initiative. StatisticsValue already has a private static combine(a, b, f). Judging from its opening lines, it does the same per-field application. If someone adds a stat to StatisticsValue and updates only one of these places, rolls quietly leave the new field unset or inconsistent.

I'll raise combine from private to internal so roll can call StatisticsValue.combine(Minimum, Maximum, f) directly. That keeps the helper inside the assembly and avoids making it public API. Before relying on it, I'll check that combine covers exactly the same fields roll did. A test should roll with a known f, such as taking the min or max, and assert that every field matches the expected per-field result.